On an on/off track row in the timeline, moving a keyframe to another frame and triggering only a position refresh leaves the key drawn at its old spot. The row rebuilds its image but still uses the old frame layout, so what is drawn no longer matches the track data until something forces a full rebuild. Moving a key should redraw it at its new frame straight away. This matters because users drag keys around and rely on the row to show where they actually sit.

In ConsolidatedTrackKeyframesView, the branch that handles keyframePositionOnlyDirty refreshes `selected` from dataProvider.GetSelectedFramesAtFrameIndexes, marks the imageBuilder dirty and calls RebuildOthers. It never refreshes `keyframes`. The image builder therefore redraws from the frame containers captured before the move. For an on/off row, that means each quad is still placed at the key's old x. A position-only refresh exists because a key has moved, so holding on to a stale `keyframes` defeats its purpose.

The smallest fix is to also re-read `keyframes` from dataProvider.GetFrameContainersAtFrameIndexes(this) in that branch, before `selected` and before the builder is dirtied. I could escalate a position-only refresh into a full refresh, but that would throw away whatever the lighter path is meant to save. Refetching the one collection that depends on frame indexes keeps the distinction. Whether the other builders, or whatever RebuildOthers touches, need anything more is worth a quick look, but they probably read the same `keyframes` field.

For the test, I extend the existing on/off row test. It keeps a reference to the "on" key at frame 45, moves it to 60 with MoveKeyframe, finds the single ConsolidatedTrackKeyframesView whose imageBuilder is the on/off builder, and calls SetPositionOnlyDirty. Then it waits for a mesh of 8 vertices whose second quad starts at x 141. I add a small Quads helper that reads the triangle stream from the graphic's mesh so the predicate can check the position. The vertex count pins that there are still two keys. The x pins that the second one really moved.